The table-valued parameter classes give each row a RowIdx from a counter field that never resets. If the same table instance is enumerated again, for example on a retry, the numbering carries on from the last pass instead of starting at 0. Rows matched back to list positions by RowIdx then point at the wrong items. Every enumeration should number its rows from 0.

In ApplicationUserProfileUpdateTable's record enumerator, one SqlDataRecord is built up front and each item is written into it in turn. RowIdx (ordinal 8) gets ((ApplicationUserProfileUpdateTable)this).counter++. The counter is a field on the table object and nothing resets it, so a second enumeration of the same instance starts where the first stopped. The existing comment admits this and tells callers to build a fresh table for each send. That is easy to miss, and retries reuse the instance. The same pattern appears in the other update tables, among them menu configuration, receipts, folders, reference data versions, cultures, menu items, languages and import/export configs.

I could make the counter a local in the iterator, but the field is declared separately in each class and may be read elsewhere, so the smallest consistent fix is to set counter = 0 just before the foreach. Because the method is an iterator, that reset runs when enumeration actually starts, not when the method is called, so each pass resets. An empty list still yields nothing. Two enumerations running at once on one instance would still share the counter, and that case needs a look. The misleading comments in every class need updating. A test should enumerate one table of three items twice and check that RowIdx is 0, 1, 2 both times.